The fallback STL and 3MF importers, along with the fallback exporter, each call their own format-specific reader and writer. Model loading and saving should go through the shared core mesh I/O instead. That way every path handles files the same way, including the staged plates the CLI writes and reloads.

Right now FallbackStlImporter.Read calls MeshIO.ReadStl, and Fallback3mfImporter.Read calls MeshIO.Read3mf. Both return ModelObjects. For 3mf, a single object is returned as-is, and several objects are folded into one object made of several volumes. The exporter in the other file likewise calls Write3mf and WriteStl. The core now has a general entry point, Core.MeshIO, with LoadMesh, ReadAll and Write, which picks the format itself. I am switching the fallbacks to it rather than keeping separate per-format readers. The qualified Core. prefix is probably needed because an unqualified MeshIO would otherwise resolve to a different type in this namespace.

The extension checks in CanRead stay as they are. So does the 3mf aggregation, including the Count == 1 case. I still need to check what ReadAll returns for an STL file and for an empty 3mf. A test should write plates as .stl, .3mf and .ralravik, load them back through the CLI, and check that the reported volume survives.